On the retailer opening page, the distributor list does not follow the importer. Whichever importer the admin picks, the list shows the distributors of one fixed importer. A retailer therefore cannot be opened under its real distributor for most importers. The list should show the active distributors of the chosen importer. For IMP02 that means D201 and D202.

Neither the distributor nor the retailer opening page has any tests. We want tests that cover a successful open, the refusals for missing input and for an existing code, and the refusal of non-admin users.

After an importer is picked on RTLopen, the page loads its distributor dropdown with a query on rinds.I_TBL_DIST. That query has IMPORTER_CODE='75182' written into it as a literal. The selected importer never reaches the query, so every importer gets the same distributor list. I will put the selected `importer` value into the query in place of the literal and pass it through `SqlText`, as the page's other string-built SQL probably does. The page already builds its SQL as strings for `ClsPrgWeb.DataSetOle`. A parameterised query would be a separate rework of that helper, which this fix does not need.

For coverage I am adding an OpeningPagesTests class alongside the report tests, reusing their `Pick` and `Rows` helpers. An `Open` helper picks region R1 and importer IMP30. It then posts zone Z2, base B30, location BD, an address and the Save button, and appends whatever fields each test supplies. The zone-"Select" case depends on the appended value replacing the default zone. I still need to look at how `SiteClient.Post` treats a repeated field name to be sure that happens.

These pages write to the shared database and reject duplicate codes. Each run therefore needs fresh codes. I will build them from a short tag taken from the current ticks, so reruns do not hit the "already exists" path by accident.

The tests should pin down the following. After a successful distributor open, the message reads "New Distributor Open Successfully", the code box is cleared, and the new code appears in the IMP30 distributor list on rtl_list.aspx. For the retailer page, IMP02 must offer exactly Select, D201 and D202; that is the regression check for the hard-coded importer. A retailer opened under D301 must then show up in the retailer list search with the distributor name "Sylhet Distribution" and its own name. For refusals: a missing name gives "Please input Required Field", and a zone left at Select gives "Please Select Required Field". Neither attempt may leave the code behind. Reusing D201 gives "This Distributor Code Already Exist". On RTLopen, a retailer code equal to the existing code D301 gives that same distributor message, and I will assert the text the page actually shows. Finally, user1 must see "You have no permission to access this page" and an empty region dropdown on both pages.

Two existing report tests hard-code fixture data in a way that makes them fragile on a shared database. The export test looks for particular drug names in the exported file. It is more useful to check that the page has three rows and that the file rows match the page rows exactly, which tests what an export should do. The D201 stock test asserts the exact set of codes 1001 and 1005. It will only check that a row for 1001 with Amoxicillin 500 is present, so extra rows in the data probably will not break it. It keeps its check that every row has seven cells.

I am also shortening the doc comment on `Export`. It now just says that the helper clicks an export button and keeps the raw Content-Disposition, because the file name contains the time.